In debug builds the two sale-ending push notifications arrive in the wrong order: the "ten minutes left" text fires before the "sixty minutes left" one. The sixty-minute reminder should come first and the ten-minute one last, so testers see the same sequence players will.

Right now the method builds the Service.Push.Timer60 body and schedules it at TimeToEndOfSale − 33 seconds. It then builds the Service.Push.Timer10 body and schedules it at TimeToEndOfSale − 125 seconds. The short debug offsets are attached to the wrong texts, so the ten-minute message lands about 92 seconds before the sixty-minute one. I swap the offsets instead of swapping the body keys. That keeps each text next to its own call, matches the order the keys are read in, and puts the larger offset with the longer-warning text. I also reword the comment to say which text gets which offset. The note stays that a sale with less time left than the offset gives a date before now. What CreateLocalPush does with a past date still needs a look.

Alongside this, SaleController.SaleIsActive now also needs TimeToEndOfSale > 0. CheckToShowSalePopup goes through that property, so a sale that runs out while the app stays open really ends. The store test boots a sale that started 598.5 s ago, waits for it to expire, and expects the full-version popup. A test for the pushes should check that the Timer60 push is scheduled before the Timer10 push.